The maze code is cluttered with array indexes written as "PlayerY - 0", "y + 1 - 0", "checker_y - 0" and the like. Every access to the maze grid and to the path-tracing arrays subtracts a zero lower bound that does nothing. The noise makes the movement handlers and the path-back loop harder to read. It also hides the real neighbour offsets (±1, ±2) and invites mistakes when someone edits them. The indexing should read plainly, as the actual row and column offsets, across the game logic and the generator. Behaviour must stay exactly the same.

Today every read or write of mazeData.mazeData.maze[...].NullBasedArray[...] in the key handler subtracts 0 from its second index, and so do the prev lookups in the loop that traces back toward the start. Examples are PlayerY - 0, PlayerY - 1 - 0 and checker_y - 0. The arrays are null-based, so the subtraction is an offset from a lower bound of zero and never changes a value. It does no harm, but it doubles the visual length of every index and buries the meaningful part, the -1 or +1 that picks the neighbour cell.

I'm going to drop the "- 0" and keep every other term exactly as it is. Each Up, Left, Down and Right branch has two lookups of the target cell, one in the guard and one assigned to checkerCell. Both must keep the same neighbour offset as before, and the painting calls and the PlayerX/PlayerY updates stay untouched. In the while loop the condition checks both prev[X].NullBasedArray[Y].x and .y against -1. The body reads X and Y from prev at checker_x and checker_y, so it must still use the saved copies, not the already-updated X. I'll make sure the cleanup doesn't switch those around.

One option is to wrap the grid in a helper accessor, something like a cell(x, y) function. That would shorten the lines even more. But it changes call shape throughout several files and adds a layer that isn't needed. The arrays already are zero-based, so writing the index directly is the honest form and keeps the code close to its current structure. I'm also not touching the repeated FillRect arithmetic, even though it could be factored out. That's a separate change.

There are no edge cases in the arithmetic, since x - 0 equals x for every int. The bounds behaviour is unchanged too. Moves that index PlayerY - 1 or PlayerX + 1 at the grid border behave exactly as before. Whatever protection the maze's outer walls give still applies. The generator comment notes the grid spans 0..width by 0..height inclusive, and nothing here changes that requirement.

The same pattern appears in the maze generator, the generator's post-pass that opens extra passages, and the finish search and shortest-path setup in gameLogic. These include the dist, prev and visited initialisation and dist[sx].NullBasedArray[sy]. All of those need the same treatment so the codebase reads consistently. I'll search the whole project for "- 0]" and "-0]" to catch every remaining site, including other files I haven't opened yet. It's easy to miss a variant such as y+2-0 written without spaces.

For testing, the point is that nothing observable changes. With a fixed random seed the generator should produce the same maze grid before and after, cell for cell. The chosen finish fx/fy and the traced path should match too. A scripted sequence of key codes 87, 65, 83 and 68 should leave PlayerX, PlayerY and checkerCell identical, including attempted moves into walls, which must still be refused. That is the comparison I'd pin down.